The valrevio SOAP client class is missing the plumbing that its operation methods depend on. Elsewhere the async methods already refer to per-operation completion callbacks and "Completed" events, such as getTr_AutorizacaoLogoutCompleted and pesquisarMsIcPorUrlConexaoCompleted, that the class never declares. There is also no constructor that points the client at the configured service address. As a result, the client cannot be built, and callers cannot subscribe to completion notifications. The client should take its endpoint from application settings, handle default credentials the way a standard SOAP proxy does, and expose a completion event for each asynchronous operation.

The async wrappers elsewhere in the partial class follow the usual SOAP proxy pattern. For each operation there is a method that lazily creates a SendOrPostCallback field named after the operation, such as getTr_AutorizacaoLogoutOperationCompleted. It calls InvokeAsync, and then an On…OperationCompleted method raises the matching Completed event. None of those fields or events exist on the class yet, so every one of those references fails. The class also has no constructor, so nothing sets Url from the project settings. I need to provide the whole shared state block at the top of the class.

I am adding one SendOrPostCallback field for every operation the service exposes. That covers the alert, operator and stop start/end calls, cycle start/end, planning, heartbeat, authorization, weighing, and the whole family of discrete-collection calls ending with getTr_RecuperaOperacao. The names must match the async methods exactly, because each method tests its field for null and assigns it.

For construction I follow the standard proxy behaviour. The constructor reads Url from Settings.Default.QuavaNex_valrevio_valrevio. If that address is a local file-system service, it turns on UseDefaultCredentials and records that this was not an explicit choice. Otherwise it marks credentials as explicitly set. I shadow Url so that moving from a local address to a non-local one clears default credentials, but only when the user never set them. I also shadow UseDefaultCredentials so that any assignment records the choice as explicit. The edge case that matters is the order of checks in the Url setter: it looks at the old base.Url and the new value, and it only resets credentials when all three conditions hold.

Most completion events can be plain field-like events. A few are handled differently. setTr_alertaInicioCompleted and setTr_alertaFimCompleted get explicit add and remove accessors backed by private delegate fields named a and c. The discrete-collection events from getTr_LoginAbertoMaquina through getTr_RecuperaOperacao are backed by the fields dg through dx. Those short names are unclear, but the existing summary comment below this block already states the contract: the handler lives in its own field, so whatever raises the event must read that field rather than the event name. I keep that pairing consistent and do not switch those events to field-like declarations. Switching them would silently split the storage from the raise site. The remaining explicit-accessor events further down probably already use dg onward, and I still need to check that each one points at the field I declare here.

Other code depends on these exact names. The CollectionWebServiceClient partial now imports QuavaNex.valrevio and declares handlers typed with delegates such as setTr_paradaMotivoParPreConfigCompletedEventHandler. The new delegates file defines those handler and EventArgs types, and the delegate type names here must match it. I still need to confirm that every On…OperationCompleted method reads either the event or its backing field correctly, since a mismatch compiles but never notifies subscribers.

A test should build the client and check that Url equals the settings value. It should then set UseDefaultCredentials explicitly, change Url, and confirm the credential setting survives. For events, one test should subscribe to an event that uses an explicit backing field, such as setTr_alertaInicioCompleted, and drive its completion callback. Another should do the same with a field-like one, such as getTr_AutorizacaoLogoutCompleted. Both handlers should fire exactly once, and unsubscribing should stop them.